The app no longer builds against the updated SDK library. The shared constants class it relied on now has a different name, and some log enum members were renamed too. The call sites need to follow the library so the app compiles again. Connection, logging and port behaviour must stay exactly as before.

The code here builds a local Connection for a new meter model. It takes Host from LDConstants.IPv4Localhost and builds BaseUrl from SetupManager.Port. The scheme is https only when that port equals LDConstants.DefaultSecurePort, and http otherwise. The library now exposes the same members under SlmConstants, so every LDConstants reference fails to compile. Other view models, the request handler and the setup manager reference the same constants, and all of them need the same rename. In one of them the fully qualified SDK.LDCommonStd.Core prefix stays in place and only the class name changes.

I am not adding a local alias or a wrapper class to hide the rename. A plain rename keeps each call site readable, and a wrapper would only hide the library name. The log enums were renamed in the same update: LogOutputType.File becomes LogFile, LogType.General becomes GeneralLog, and GraphCef becomes ResourceFile. Those rename call sites need checking to make sure each one still maps to the intended log. A test should check two things for the local connection. Host should be the loopback value. The scheme should be https only when the port equals the default secure port, and http for any other port.